The generic value-presenter base class has confusing names. The untyped IsApplicable overload calls its role parameter "param", while the typed overload calls the same thing "role", and the cast in PresentValue goes through a throwaway local. The names should read consistently so the role dispatch is obvious to the next reader, with no change in behaviour.

Right now the untyped IsApplicable takes an IValueRole called "param", pattern-matches it into a TRole called "role" and forwards that to the typed overload, whose parameter is also named "role". The name "role" therefore means a different variable in each of two adjacent methods. I want the untyped parameter named "role" to match the interface-facing signature. The pattern variable then needs a distinct name, "typedRole", so it neither shadows nor clashes with the parameter. In PresentValue, the local "role" only exists to hold the cast, so I inline the cast into the call. The semantics stay the same. A role of the wrong type still makes IsApplicable return false, and that is what keeps the unchecked cast in PresentValue valid.

This is part of a wider naming cleanup. In the primitive presenter, "formattingString" becomes "text". In the method-invocation helper, "typeGenericArguments" becomes "methodGenericArguments". The attribute conversion drops "value1"/"value2". Because nothing behavioural changes, the existing presenter tests should pass as they are. The points worth pinning are that a mismatched role type yields false and that dispatch to the typed overloads is unchanged.